The QuantiFill caption panel only works when its parent dialog is a QuantiFillMain. Turning on "show caption" casts the parent to that type, so other dialogs that reuse the panel, such as QuantiSymb, fail. Any dialog holding the caption should be able to apply its own shown-caption statuses.

The Caption control keeps its parent as a ParamCanvas, but in the show-caption checkbox handler it casts mainWindow to QuantiFillMain before calling showCaptionStatus. The hide branch already calls setStatus("hideCaption") on the base type. QuantiSymb builds a QuantiFill Caption with itself as the parent, so the cast would throw there. The PieCharts caption has the same hard cast, to PieChartsMain. I could add a type check for each known dialog, but that list would grow every time the panel is reused. The cleaner fix is a virtual showCaptionStatus on ParamCanvas with an empty default, which each dialog overrides.

The QuantiFill and PieCharts captions then call mainWindow.showCaptionStatus() directly. The existing methods in QualiFill, QuantiSymb, Portions and PieCharts have to become overrides. QuantiFillMain also needs one, and I still need to check that it has it. A dialog that doesn't override gets the empty default, so checking the box does nothing instead of throwing. A test should check the box on a Caption hosted by QuantiSymbMain and confirm there is no exception and that the dialog's showCaption and auto-size statuses are applied.